The code that fills the recipe tree view and its two XML helper methods name a namespace manager `m_nsmgr`, although it is only a local variable or a method parameter. In this codebase the `m_` prefix marks instance fields, so the name tells readers the value is shared class state. It is really built fresh on each call and passed down. That misleads anyone reading or changing this code about where the manager lives and how long it lasts. The names should follow the usual local and parameter style. Behaviour, including the tree contents and labels produced, must stay exactly the same.

`FillTreeView` builds an `XmlNamespaceManager` from the owner document's name table at the start of every call. It registers five prefixes: m, e, s, p and BatchML. It then uses that manager for every XPath query in the method: selecting the direct `BatchML:RecipeElement` children, reading `RecipeElementType`, the `OperationTitle` parameter, and the Description, ID, MoleculeName and Amount values. The same object goes as an argument to `GetXMLChildNodeValue` and `GetRecipeElementParameterValueString`, and both of them declare the parameter under the same `m_nsmgr` name. The prefix is the only problem. Nothing about the object is member state. It is created per call, and the recursion that reaches deeper recipe elements builds its own.

I'm doing a plain rename to `nsmgr` in all three places, and I'm not promoting the manager to a real field. A field could look tempting because the prefix already suggests one, and the manager would then be built once. But the manager is tied to the name table of whichever document `topRecipeElement` belongs to. The helper methods are written to take the manager explicitly, and `GetXMLChildNodeValue` is static, so it could not read an instance field at all. Caching it would also add a lifetime question about what happens when a different document is loaded. None of that is asked for here, so the local-and-parameter design stays and only the names change.

The rename has to be complete inside each scope. In `FillTreeView`, every query and every helper call has to switch to the new name together. The two `GetRecipeElementParameterValueString` calls in the unit procedure branch and the Amount lookup that spans two lines are easy to miss. In `GetRecipeElementParameterValueString`, both the descendant search for an Operation and the direct-child search for the other branch use the parameter, as do the two nested `GetXMLChildNodeValue` reads for value and unit. In `GetXMLChildNodeValue`, the single `SelectSingleNode` call is the only use.

One subtle risk needs checking. If the class really has a field called `m_nsmgr`, these locals and parameters currently shadow it. After the rename, any reference I forget would quietly bind to that field and still compile. So I want no occurrence of `m_nsmgr` left in these three methods, and I should search the class for such a field. Because the helpers are private, their callers are probably all in this class. Still, I should check for any named-argument call that spells out `m_nsmgr:`, since renaming a parameter breaks those. Comments and doc text near these methods don't mention the name, so nothing there needs to change.

Nothing else in the logic moves. The null check on `topRecipeElement`, the "./" versus ".//" query scoping, the "Unit Procedure" default title, and the "Add ... (amount of material)" label formatting all keep their current form. That includes skipping the "(Select item from list)" placeholder and appending units after a space. No other file needs to change.

As for tests, this is a behaviour-preserving change, so the useful check is that output stays identical. The test should load a BatchML document with a unit procedure that has and lacks a Description, plus an "Add" operation with Amount and MoleculeName. It should confirm the same node texts and keys before and after: for example, "Add Solvent (10 kg of Water)" for the operation, an empty key on operation nodes, and the ID on unit procedure nodes. A clean build, and a search showing no leftover `m_nsmgr` in these methods, covers the rest.